Setting a parent on a case through the edit form only writes ixBugParent. The outline (grid-outline) view never shows the parent with the subcase under it, and clearing the parent leaves stale structure behind. The outline view should reflect a parent as soon as it is set and drop it once cleared, so that case families display correctly.

Saving a case writes ixBugParent as a plain column in rgsColumns, and the children-list path writes it with raw UPDATE statements. Neither touches the nested-set fields (iSetLeft, iSetRight, ixBugRoot), and those are probably what the outline reads. I plan to stop saving ixBugParent as an ordinary column. Instead I'll call BugOutlineUpdate.AppendToParent or RemoveFromParent after CommitRow, and only when the parent actually differs from bugOrig. The child-list code gets the same calls. In the nested-set code there are two edge cases. A parent with no root yet needs its in-memory ixBugRoot set after it is written. A child with no stored root has to be matched by its own ixBug.

This file only needs a small adjustment. The new outline test lives elsewhere and reuses NewProject, OpenCasesFilter and ListOf, so those helpers must become public, like NewCase, Act and Unique, which it already calls. The test should check that the parent appears before the child in the outline list. It should then clear the parent and check that only the child remains under a category filter that excludes the parent. Finally it should restore the list view.